Running a promise chain as a coroutine doesn't behave as documented on rejection. Even without rethrowIfRejected, the rejection seems to go through Run's own handling rather than being quietly absorbed. Callers who wait on the coroutine should get a silent end, or exactly one rethrow if they ask for it.

RunAsCoroutine currently calls Run() to start the chain, then yields while state_ is still State.Pending. After that it looks at the outcome and, if rethrowIfRejected is set, throws the reason. Whatever Run does with a rejection therefore also happens here. That probably means reporting it as unhandled, though I still need to check Run's body. Without rethrow, the caller gets that report instead of the silent finish they expect. With rethrow, the rejection probably surfaces twice. Run may also be changing elsewhere, so RunAsCoroutine shouldn't depend on its rejection semantics.

I'll start the chain with Subscribe(() => { }) instead. That subscribes an empty resolve callback and, I expect, leaves rejection to the state check after the loop. I need to confirm that a Subscribe overload without a reject handler doesn't report rejections itself. I'll also update the summary so it says a rejection is swallowed unless rethrowIfRejected is set.

Tests should pin down two cases for a rejected chain. Without the flag, the coroutine ends and nothing is reported. With the flag, the exception reason itself is thrown exactly once. A resolved chain should still just end.